Code that holds a standard work order activity only through its interface cannot read or set the activity's key, its standard work order, or its activity definition without casting to the concrete class. Those members should be reachable through the interface, which should list only what callers actually use.

Today IStandardWorkOrderActivity declares Clear and the two CopyFrom overloads, and nothing about what the activity actually is. The new StandardWorkOrder.FillFrom sets Activity, but it works on the concrete StandardWorkOrderActivity, so it never hits the gap. Code that walks the IStandardWorkOrderActivityCollection does hit it, and would have to cast. I'm adding StandardWorkOrderActivityKey, StandardWorkOrder and Activity to the interface, typed as IStandardWorkOrder and IActivityDefinition, so callers stay on interfaces. I'm not adding a separate lookup method; the properties are enough.

The interface describes the members its callers use, and Clear probably has none, so I'm dropping it. The same cleanup is going on for the collection Clear declarations. I still need to check the implementing class and any callers before removing it. I'm also cutting "as new items" from the copyCollections summary, since I haven't confirmed that behaviour. A test should assign Activity and StandardWorkOrder through the interface and read them back. It should also check that FillFrom, given a work order whose Activity.ActivityDefinitionKey is above 0, yields exactly one activity pointing to that definition.